The stamina-full notification is never actually delivered. When stamina is below max, the game works out when it will be full and records that time, but it never hands anything to the device, so a player with the game in the background is never told that their stamina has refilled. Scheduling should produce a real local notification on the device, with the proper localized text, at the moment stamina becomes full. Rescheduling or cancelling should also clear any pending device notification, so the player doesn't get a stale or duplicate alert.

Today `checkApFullNoti` stores only a `DateTime` in `m_scheduled` for `OnceType.ActionPoint`, computed from `asset.nextAddFullApTime - GameInfo.GetNowTimeSpan()`. `CancelEvent` only removes that dictionary entry. Nothing ever reaches the OS, so the whole manager is bookkeeping with no effect. The time itself is also computed inline here, even though `AssetProperty` offers `getAPFullTime()`. I'd rather use that so the notification agrees with whatever the rest of the game reports as the full time. It probably needs a quick check that it returns the remaining seconds and not an absolute time.

The fix is to build a `UnityEngine.iOS.LocalNotification` with `fireDate` set to now plus the seconds. Its `alertBody` comes from the string table through `GUIHelper.ParseStringTable`, using a text id I'll keep as a named constant. I hand it to `NotificationServices.ScheduleLocalNotification` and store the notification object itself in `m_scheduled` instead of the date. Cancelling a specific notification needs that object, so storing it keeps per-type cancellation possible. The alternative, clearing all local notifications, would also wipe any other types added later.

The ordering matters. Before, `CancelEvent` ran only on the early-return paths. A second call while stamina was still recovering just overwrote the date. Once real OS notifications exist, overwriting would leak the earlier one and fire twice. So `checkApFullNoti` now cancels first, unconditionally, then decides whether to schedule again. `CancelEvent` must use `TryGetValue` and only call `CancelLocalNotification` when an entry exists, because the first call has nothing to cancel. The comment on the class should say notifications are handed to the device, not just kept.

This stays iOS-specific. The class comment already says the boot scene carries it only where the platform has device notifications, so the wiring probably covers that, though it's worth confirming. A test should show that repeated calls leave exactly one scheduled notification. It should also show that full stamina (`ap >= MAX_AP`) or a non-positive remaining time leaves none, and that the fire date matches `getAPFullTime()`.